On a fresh install the first-play tutorial never appears. After the player takes the install bonus at the title, nothing guides them through picking and starting stage 1. The tutorial should show its welcome right after the bonus. Its taps should lead through the stage list and stage 1's info into play, ending in the in-game dig tutorial, and the save should record that it has been seen. Without this, a new player gets no onboarding at all.

Today `CheckShowFirst(n)` in GameManager needs two things: `storage.LoadShowFirst() == n`, and `IsUnlock(Consts.UnlockType.FIRST)`. The second condition is probably not met on a brand-new save, so the tutorial that should greet a new player is held back until an unlock they have not reached. I will drop that gate so the saved show-first state alone decides. I am not adding a special case for fresh saves, because the saved state already says whether the tutorial is still due. The title-screen install bonus dialog still comes first. The tutorial should follow once it is taken.

Dropping the gate has a knock-on effect. Any test that boots a default save will now meet the first-play tutorial at the title. The back-button test expects the first back to close the bonus dialog and the next to open DIALOG-EXIT, so it now has to seed a save with `SaveShowFirst(2)`; other test files that start from a fresh title need the same seeding. The new test should pin down the whole path from a fresh install. It takes the bonus, sees "Welcome to the mine!", taps tapTutorial three times, then tapStage into STAGEWAIT. tapSelect should reach STAGEINFOWAIT showing stage number 1. tapPlay and one more tutorial tap should land in TUTORIALWAIT with "Tap the right side to dig." At the end `LoadShowFirst()` must read 2, so a restart does not replay the tutorial.